When the update server stops answering partway through an update download, the app does not show a clear "timed out" message, and a half-written installer can be left on disk. A stalled download should fail cleanly with the timeout message, leave no partial file, and let the user retry.

Today `DownloadAsync` in `LicenseServerClient` turns an `HttpRequestException` into a `ServerUnavailableException` carrying the inner message. A timeout from `HttpClient` surfaces as a `TaskCanceledException` instead, which that catch does not cover. So it probably escapes past the failure reporting the view model relies on. I'll add a catch there that throws `ServerUnavailableException` with `Strings.Server_Timeout`, matching how `SendAsync` treats timeouts. Mapping it in the client rather than in `MainViewModel` keeps every caller seeing the same exception type. One thing needs a look: a caller's own cancellation token also raises `TaskCanceledException`.

`UpdateService` awaits the download and then reads the target file, with no cleanup on failure. I'll wrap the download so any exception deletes the target if it exists, then rethrows. The test stands up a `TcpListener` on a loopback port that never responds, and gives `HttpClient` a one-second timeout. It then runs the install and pins down that `Status` equals `Update_Failed` formatted with `Server_Timeout` and that `IsUpdating` is back to false, so the user can try again.